Particle effects misbehave in three ways. Effects saved on a machine that uses a decimal comma, such as German settings, write numbers that do not read back correctly. Emitters aligned to the Y plane or the Z plane get each other's axes, so their quads lie in the wrong plane. Copying an effect silently drops each emitter's single-particle setting and spawn-rate multiplier. I want saved effects to read back the same under any regional settings, plane-aligned quads to lie in the plane they name, and copies to keep every emitter setting.

The XML writer builds attribute text by concatenating floats, as in value.Min + " " + value.Max or vector.X + " " + vector.Y, and it calls value.ToString() with no arguments. All of these format with the current culture. Under de-DE, 1.5 becomes "1,5". The Vector2, Vector3 and MinMaxVar attributes separate their numbers with spaces, so a comma inside a number produces text that the reader probably cannot parse back into the same value. The fix is to format every float with CultureInfo.InvariantCulture, and that covers the single float, MinMaxVar, both vector types, the Vector3 array, the attenuation "Start: … End: …" string, the float array and the 2D array. The reading side probably also needs a look, to confirm it parses with the invariant culture. Otherwise a file written correctly would still fail to read under de-DE.

To pin this down, I'll wrap the existing save-and-read round trip in a block that sets CurrentCulture to de-DE and keeps its existing assertions. The original culture has to be restored in a finally block, because a leaked culture would quietly change other tests in the same run. The temp file deletion goes into that finally block as well, so a throwing read still cleans up.

The second bug is in the ViewVectorUp and ViewVectorRight semantics. The comment says XPlane uses up (0,1,0) and right (0,0,1), so its quads lie in YZ. By the same pattern, YPlane quads should lie in XZ and ZPlane quads in XY. Today YPlane sets up to Vector3.Right and right to (0,1,0), which spans XY. ZPlane sets up to Vector3.Forward and right to (1,0,0), which spans XZ. The two cases are simply swapped. I'll give YPlane up Forward and right (1,0,0), give ZPlane up Right and right (0,1,0), and extend the comment to name both planes. XZPlane keeps world up and the camera's right vector, and I leave it alone.

To test the axes, I'll set YPlane on the single-particle vertex test and, inside the frame callback, read the two parameters back from the emitter's FrameShader. I'll get the stored value through the EffectParameter's private m_Value field by reflection, so the test checks exactly what was set, and expect Forward and Right. The corner and texture-coordinate assertions in that test should not move, since the orientation probably comes from these shader parameters and not from the vertex data.

The third bug is in the BrainEmitterProperties copy constructor. Its own doc comment says that SingleParticle and SpawnRateMultiplier are not assigned and keep their field defaults. The BrainSceneObjectParticleEffect copy constructor builds the copy's emitter properties through it, so a copied effect falls back to those defaults. I'll copy m_SingleParticle and m_SpawnRateMultiplier along with the other fields, and trim that sentence from the comment. The curve fields still share references with the source, and that part of the comment stays. The XML write path for the properties is being touched too, and it probably needs the same culture handling as the writer.

In the copy test, I'll set SingleParticle to true and SpawnRateMultiplier to 2, which differ from the defaults the copy would otherwise fall back to. Then I'll assert that both values survive on the copy's first emitter, next to the existing check that changing the copy's SpawnRate does not touch the original.